When a grid-bound table goes from having rows to having none, an enabled data grid keeps showing the old rows instead of emptying. A disabled grid is rebound but left disabled. An empty grid should always show no rows, be enabled, and let a save go through while it has focus.

In the data grid handler, the BoundEmpty case is inverted. When the control is disabled, it calls imm.OnBindData but never enables it. When the control is enabled, it only calls mmBindingStrategyBase.SetEnabled(ctlSecure, true), which does nothing useful, and never rebinds. So the common case, a populated grid whose table is refetched to zero rows, keeps stale rows on screen. The comment even calls this a deliberate difference from the list handler. I'll make it match the list handler: enable the control if it is disabled, then always rebind. That is better than adding another branch, because the rebind is exactly what the empty state needs. I'll also fix the stray indentation of the break.

Rebinding an empty table exposes the grid to states it rarely saw before. These include a current row index of -1 or none, and a currency manager that may be missing. The grid's EndEdit, its SelectedRows resync and its column-width snapshot on a data source change probably need to handle that. EndEdit also needs to stop relying on the grid row index matching the table row index. A test on an mmDataGrid should load a key with one row and check that the binding count is 1. It should then load a key with none and check that the count is 0. Finally, it should focus the empty grid and expect Save to return RulesPassed.